In the self-stock list, two drag-and-drop problems need fixing. First, if the user drops where no valid target marker is open, the drag cursor stays on the grid afterwards. Second, dragging can still reorder securities while the list is in its current-sort mode. The cursor should go back to normal after any drop, and manual reordering should stay out of that sort mode.

In the drop handler, when `m_seperator.IsOpen` is false, the code returns early and nothing moves, which is correct. The trouble is that this path skips the cursor reset, so `AssociatedObject` keeps whatever drag cursor it had. I'll set `AssociatedObject.Cursor = Cursors.Arrow` just before that return. I'm not resetting it at the top of the method, because the later paths probably handle the cursor themselves, and that still needs a look.

The reorder block runs when `is_can_change` holds and `parent_module.sort_field == QuoteFields.zero`. That field check alone doesn't tell apart the `SelfStockSortType` modes. I'll add `sort_type != SelfStockSortType.CurrentSort` to the condition rather than clearing `is_can_change` earlier, so the other checks stay as they are. The sibling grid handler is being changed the same way, but it excludes `SelfStockSortType.Change`, so I should confirm which mode each one really needs to exclude.

Tests should cover three things: a drop with the marker closed leaves an arrow cursor; a drop in `CurrentSort` mode doesn't reorder; and a drop in the other self-stock sort modes still reorders.